The actor name-display code hardcodes magic values: it tests `invadeID == 2` to mean the invading side, and it returns literal hex strings for white text colours. These should use the shared named invade-side values and shared colour strings, so meaning is clear and colours stay consistent in one place.

Right now the server-type and colour logic checks `actor.ActData.invadeID == 2` in two branches. The first is under `CrossManager.Instance.IsInvadeState()`, where it picks text 203705 and green. The second is the fallback that turns the name red. A bare 2 says nothing about which side it means. The invade-side enum already names this value, so I compare against `(int)EInvadeSide.invade`. That keeps the current behaviour only if that member's value is 2, and I need to confirm that before relying on it.

The name-colour method returns "#FFFFFFFF" as the non-highlighted colour, both during `StoryManager` playback and otherwise. I'm swapping it for `ColorString.white2S`, which presumably holds that same value; I should check that it does. The "#49FF70FF" highlight stays as a literal for now. The online-list item gets the same treatment, with its "#fcf7f6" default becoming `ColorString.whiteS`. A quick check of name colours for an invader, a defender and a controlled actor should confirm that nothing changes visually.